The server's map from client id to socket is written when clients connect and disconnect and read when sending. The transport raises those events on pool threads, so these accesses can race and corrupt the map or make Send fail without cause. Every access to the client map needs to be thread-consistent, with no change in behaviour.

Right now `onClientConnected` stores the socket with the `_sockets[id] = socket` indexer, replacing any socket already stored under that endpoint id. `onClientDisconnected` calls `_sockets.Remove(id)`, which does nothing when the id is missing. `Send` calls `_sockets.TryGetValue(clientId, out s)` directly inside its try block. The transport raises connects and disconnects on pool threads, and Send can run from any caller. That means concurrent writes and reads can reach a plain dictionary, which is not safe for that. The results can be lost entries, exceptions, or a corrupted internal state.

I'll put a `lock (_sockets)` around each of the three accesses. Switching to a concurrent dictionary would touch the field's declaration and its other uses, which probably still need a look. Locking on the map itself keeps the change local. In Send I'll only hold the lock for the lookup: I copy the result into a local `connected` flag and the out socket, then release the lock before building the SocketAsyncEventArgs and sending. That way socket I/O never blocks connects and disconnects. The event callbacks (`CSU.Call`) also stay outside the lock, which avoids reentrancy and deadlock if a handler calls Send. One race remains: the socket can be removed just after the lookup, and the send then fails through the existing error path. Any other touches of `_sockets` elsewhere in the file need the same lock. A stress test should run parallel connect/disconnect and Send and expect no exceptions or lost entries.